When a game ends and the player skips or finishes the score-entry dialog, that dialog is never released. Each finished game leaves another hidden EnterScore form holding resources. The dialog should be cleaned up once it closes, and the game-over test should confirm this.

At game over, Form1 hands the points to EnterScore by reference through SetPoints and then calls nextForm.ShowDialog(). A form shown modally is only hidden when it closes, not disposed. So every EnterScore instance stays alive with its window handle until the finalizer runs. Over many games these pile up. The fix is to dispose nextForm right after ShowDialog returns and before the current word is cleared. I choose an explicit Dispose call over a using block because it keeps the existing flow untouched. A using block would also work, but the form is only needed until the dialog returns.

The existing game-over test already drives the dialog through Ui.When<EnterScore> and clicks btnSkip. I want it to keep a reference to the EnterScore instance it is given. After the post-game checks (timer off, submit disabled, tiles cleared), it should assert that the instance IsDisposed. That pins the cleanup to the skip path. The submit path probably needs a similar check.